The echo suppression command reads and writes its state through a bare object index of 0, both when building the outgoing record and when parsing the response. This should use a named variable, as other command classes are moving to, so the mapping is readable and does not drift.

Today the class fetches the echo suppression state with GetObject(0) in two places. One is the packing path, which runs when iolinksubindex is CSUBINDEX_NA or 1. The other is the response handler, where response[0] is assigned to it. The literal 0 says nothing about which variable it means, and the two call sites must stay in step by hand. The analog output command is getting the same treatment, with names like CVAROUTPUTTYPE replacing 0 to 8, so I'll use a CVARECHOSUPPRESSION constant here. Its value must be 0 so behaviour is unchanged.

I'm not reordering or renumbering anything. The following loop from 2 to 31 and its values array stay as they are. I only replace the index at both sites with the constant. The constant's declaration still needs a look, and probably belongs beside the class's other variable indices. A test should show that with subindex NA or 1 the first data byte after the header still comes from the echo suppression object. It should also show that response[0] still lands in that same object.